The unsaved-changes prompt in frmCustomInput refers to the dialog results through the partial namespace Windows.Forms. That form of name can fail to resolve or become ambiguous depending on the imports and namespaces around it. The prompt should name DialogResult by its full namespace, matching the rest of the project, and behave exactly as before.

PromptChanges asks whether to save when IsDirty() is true and switches on the MessageBox result. Yes returns Save(), No returns True, Cancel returns False, and Abort, Retry and Ignore fall through to nothing. Every case names its value as Windows.Forms.DialogResult.X. That only resolves through an implicit System import, and it probably breaks if some project or imported namespace also defines a Windows member. Other files, such as the Scorecard control and the import/export code, are getting the same treatment with System.Windows.Forms and System.IO. So I'll fully qualify here rather than add an Imports alias or use the bare DialogResult, since a bare name could clash with the form's own DialogResult property.

Only the qualifier changes. The case arms, their return values and the empty Abort/Retry/Ignore branch stay as they are. A test only needs to confirm that the project compiles and that Yes, No and Cancel still save, discard or abort the close as before.